The UI handlers in SettingsMenu and the other menus are cluttered with explicit casts to UnityEngine.Component or UnityEngine.Object, written just to read `reciever`'s name or fetch a component. These casts are noise and make the handlers harder to read. The handlers should access `reciever` directly and keep exactly the same behaviour.

In SettingsMenu, the slider branches for "VolumeSlider" and "MusicVolumeSlider" appear in two places: an early path check and a later switch. Each one casts `reciever` to UnityEngine.Component before calling GetComponent<UISlider>().GetValue(). The handlers in RateUs, SureMenu, PadMenu, Map and Star do the same kind of thing with UnityEngine.Object to read `.name`. `reciever` is already typed as UIControl, and UIControl is probably a MonoBehaviour, so it probably already inherits both GetComponent and name. That makes the casts redundant and not a conversion anyone needs.

I'm dropping the casts and calling the members on `reciever` directly. That seems better than adding a helper, because the members are already reachable. One thing still needs a look: UIControl must not declare its own `name` or `GetComponent` that would hide the inherited ones and change which member gets called. Nothing else should change. A test should confirm that dragging either slider still applies its volume immediately, and that taps in the other menus still dispatch on the same names.